In the currency export, the 5% domestic-sales net revenue line is written with an empty journal. Its serial number already comes from the foreign customer journal counter, and the 18% and 27% net revenue lines carry a journal. The 5% line should post to the foreign customer journal so that its journal and serial number agree with each other and with the other rates.

Today BuildNaplo sets Naplo to an empty string, and a comment calls this out as a deliberate difference from the 18% and 27% builders. BuildSorszam still takes ForeignCustomerJournalNumber, with a comment admitting that no journal is set. The result is a line whose serial number points into a journal it never names. Leaving the number alone and aligning the journal is the consistent fix: Naplo should come from exportParameter.AccountingConstants.ForeignCustomerJournal. Blanking the serial number instead would break the numbering the other rates rely on. Both explanatory comments become wrong, so they go.

While I am in BuildAfagykod, the reference to the VAT collector has to match the property on the export parameter, which is probably spelled VatCollectorNetReveneuFromDomesticSales5Pct. The reason for that spelling is unclear, so I will only match it, not rename it. The cash accounting branch still returns an empty string. Tests should check that Naplo equals the foreign customer journal constant, that Sorszam still reflects ForeignCustomerJournalNumber, and that Afagykod is empty under cash accounting and is the 5% collector otherwise.